Commands that run in the root command context can read the project but cannot reach the user's query preferences or any record of what is editable. Read locks also take an untyped object for the container. Commands need these settings from the context they already receive, container locks should name a real data container, and the context should count as a session context on a project.

Today RootCommandContext exposes the project as a ProjectModel, the AddinManager and the adapters. Its two lock methods, ContainerReadLock and ContainerReadLockRecursive, take a plain object and ignore it: both just return _kernel.Project.ReadLock(). The IQueryContext interface now derives from IReadLockContainer and declares QueryPreferences and EditabilityManager. IExecutionContext now requires an IReadDataModel Project. So the root context has to follow. I add QueryPreferences, built fresh from _kernel.Preferences on each access so it reflects current values rather than a stale copy. I add one EditabilityManager held in a field for the life of the context, so every command sees the same editability state. To meet IExecutionContext without changing the public ProjectModel Project, I implement IReadDataModel IExecutionContext.Project explicitly, returning the same _kernel.Project. This probably depends on ProjectModel implementing IReadDataModel, which I still need to confirm.

Both lock methods switch to DataContainerReference. Their bodies stay a whole-project ReadLock for now, so behaviour doesn't change; only the types get stricter. Any caller that passes an arbitrary object now fails to compile and needs updating, and other IQueryContext implementations need the same members. A test should check that both lock methods still take the project read lock, that EditabilityManager returns the same instance each time, and that QueryPreferences reads the kernel's current preferences.